The member top-up dialog has several rough edges. Opening it for a member with no guaranteed minimum amount crashes the form. The bonus lookup after typing a top-up amount touches controls from a background thread. Saving the stored-value record can fail silently: the error is logged under the wrong form's name, nothing is shown to the cashier, and the dialog just stays open. The wanted behaviour is that such members open normally with a minimum of 0, that control access stays on the UI thread, and that a failed save tells the cashier why and is logged under this form.

When the form loads, it fills lblLeastAmt from vipInfo.least_amt.Value. A member without a guaranteed minimum has a null least_amt, so .Value throws and the dialog never appears. The existing comment already calls this out. Showing 0.00 for such a member fits the meaning of "no minimum", so GetValueOrDefault() is enough. I don't want to hide the label or skip the line, because later logic may read that label or value; that still needs a look.

OpStore runs on a Task. Inside it, flow.pay_way is read straight from cmbPayType.SelectedValue. That is a cross-thread control read, which WinForms may reject or which gives an unreliable value. The comment says the pay way deliberately comes from the combo and not from the payWay argument, so I keep that source and only marshal the read with Invoke returning a string. Swapping in payWay would quietly change which value gets stored. The same applies to the txtStore handler, which starts a Task that calls GetPrice directly. GetPrice probably reads and writes controls, so I wrap the call in Invoke. The Task then does little more than queue the work, so the lookup now runs on the UI thread. I'll update the comment so it no longer claims the form doesn't wait on the lookup.

In OpStore's catch block, the log call passes typeof(FrmVipIntegral), an apparent copy-paste slip. It should be FrmVipStore. When this catch runs, ret stays null, and NetResut then does nothing, so the cashier sees no feedback. I add an Invoke'd MessageBoxEx.Show on this form with a prefix meaning the stored-value record failed to save, plus ex.Message. The dialog still stays open so the cashier can retry, and NetResut's comment gets updated to say OpStore has already reported the error. Since the message is shown inside the catch, NetResut shouldn't show a second one when ret is null.

Tests should check three things. First, a member with least_amt null opens and shows 0.00. Second, a forced insert failure shows exactly one message, leaves the form open, and logs under FrmVipStore. Third, the stored pay_way matches the combo selection.